The generated Dexterity wrapper events for script hooks use AttachType.BeforeOriginal and AttachType.AfterOriginal, and script invokes use InvokeOptions.Normal. The wrapper code should instead use the Before and After attach types and InvokeOptions.None, consistently across all the generated wrapper files.

Today the InvokeBeforeOriginal and InvokeAfterOriginal events on wrappers such as MeSetpUserCompanyForm.UserHasCompanyAccessFunction pass AttachType.BeforeOriginal or AttachType.AfterOriginal to AddEventHandler. The same pattern repeats in the other generated wrappers, and some of them also call WrappedScript.Invoke with InvokeOptions.Normal. The fix is to use AttachType.Before and AttachType.After, and InvokeOptions.None where Invoke is called. The existing comments say these handlers run before or after the wrapped script, and that meaning should not change.

I'm keeping the public event names InvokeBeforeOriginal and InvokeAfterOriginal, so existing subscribers still compile. Only the value passed to the bridge changes. The remove accessors take no attach type, so they stay as they are. I need to check every generated file, including ones with the 612 pragma suppression, so that none of them still uses the old names. A test should attach a handler through each event and confirm that it fires on the expected side of the script and that the script's result is still read back.